Attribute checking misses two problems that Честный знак rejects. First, when the current group code is 10 digits and the user enters a 4-digit article or code value, Check says nothing, even though the group will be refused for a code mismatch. Second, the short-phrase rule for purpose and use ("назначение или применение") fires on composition attributes rather than on purpose or use attributes. Both warnings need to reach the attributes they are meant for.

Today the article/ТН ВЭД branch rejects only when `digits.Length == 10`, `CurrentTnved` is at least that long, and `CurrentTnved` does not start with the digits. A 4-digit entry can never meet that, so it passes without a warning. The comment above the branch already says a 4-digit code against a 10-digit group code will be refused as "артикул/код ТН ВЭД не соответствует группе". I keep the 10-digit check as it is and add a second condition joined by OR: `CurrentTnved.Length == 10` and `digits.Length == 4`. I considered a prefix comparison for the 4-digit case, but the comment treats any 4-digit value as the wrong kind of code, so the length test alone is the right check. Because the new condition requires exactly 10 characters, an empty `CurrentTnved` still never rejects. I also update the doc comment on `CurrentTnved` to mention 4-digit values.

The branch with the 30-character limit and the ban on comma and semicolon matches names containing "состав" but not "процент" or "проц". Its messages, though, talk about назначение/применение, so the guard is probably pointing at the wrong attributes. I change it to match "назначен" or "применен" and reword the comment to say composition is not validated here. Since this sits in an else-if chain, I still need to check whether an earlier branch already catches some purpose names. Tests should cover 4 digits with a 10-digit group (rejected), 4 digits with an empty group code (accepted), purpose text over 30 characters or containing a comma (rejected), and a composition value that now passes.